Employee numbers are stored and handled as text, so the "last employee number" comes out wrong or zero when values are not numeric, and ordering is lexical. Employee numbers should be real integers everywhere: in the stored data, in the selection and user list data, and in search by number.

Empleado.NumeroEmpleado is becoming an int, which breaks the user filter in this method in two places. The free-text filter compares x.Empleado.NumeroEmpleado to the trimmed string texto. The projection copies NumeroEmpleado into a string property of the user list item, and that property is now int?. The search box still takes one string that can be a user name, a barcode or an employee number. I want to keep that behaviour, so I try int.TryParse on texto. Inside the query I AND the number comparison with the esNumero flag. Non-numeric input then still matches on NombreUsuario or CodigoBarras, and it is never compared against a meaningless number. I take the same approach in the other filter that searches by barcode or number.

In the projection I cast to int?. The list item's property is nullable, probably because a user can exist without an employee, and the cast keeps the LINQ projection well typed in that case. The test for this filter should search "7377" and find the user by employee number, still find the user by barcode, and check that NumeroEmpleado comes back as 7377.